Subcontractor zones decide which subcontractor zone serves a delivery suburb and postcode, but nothing checks that this works end to end. A zone should be found by any of its postcodes only while it is active. A second zone for the same subcontractor must not reuse an existing zone's code or claim its postcodes, and the user should be told which postcode clashes and with which zone. Once a zone is deactivated, it should no longer serve lookups or block other zones from taking its postcodes. These rules need pinning down so that routing stays correct.

Zone handling lives in clsTMS_SubcontractorZone. It can insert a zone with its lines, load a zone by ID with or without lines, and look a zone up by subcontractor, suburb and postcode. It can also test whether a zone code already exists, report postcodes that are already used by other zones, and switch a zone active or inactive. I probably need to confirm how each of these treats the Active flag. The lookup and the postcode-clash check both have to ignore inactive zones, or a retired zone would keep capturing deliveries and blocking its postcodes.

Rather than unit-testing each call separately, I want one scenario against the test database that follows a zone through its life. I insert two real Postcode rows, MAITLAND 2320 and CESSNOCK 2325, with Active set to 1, and keep their identities. I then build zone HUN "Hunter" for subcontractor 4 with those two postcode IDs as lines and insert it with lines. The lookup for CESSNOCK 2325 must return that zone's ID. Reloading the zone with lines must give exactly 2 lines.

Next I set up a second zone for the same subcontractor that reuses code HUN and the MAITLAND postcode, and I do not insert it. IsExistTMS_SubcontractorZone must report it as existing. CheckPostCodesNotExistInZones must return the exact text "Duplicate found MAITLAND 2320 in Zone HUN Hunter". Fixing the wording in the test matters because users see this message. After SetActive turns the first zone off, the lookup must return a zone with ID 0, and the clash check must return an empty string.

Edge cases worth covering are a postcode shared between zones, a code reused inside the same subcontractor, and the switch from active to inactive. The test ends by asserting that the connection's message history is empty, so no step logs an error along the way. If the lookup or the clash check still counts inactive zones, I adjust those queries so that this test passes.